When an object shown in one of the association tabs of a DynamicPropertyControl changes, and that change is published from a worker thread, the tab refresh runs on the worker thread and not on the thread that created the control. WinForms and DevExpress controls must only be touched on their own thread, so this can cause cross-thread errors or corrupt UI state. Every change notification should reach the association tabs on the control's own thread, whichever thread raised it.

DataEventPublisher_OnChanged already marshals with InvokeRequired and Invoke, but the check sits late in the method. It only runs after the objectType lookup and after the early return when propertyControls has no entry for that type. Before any of that, the branch for sender != SelectedObject handles changes to other objects. The comment there says such a change only matters when the object is shown in an association tab, and that it then refreshes the whole association tree. That branch probably does its refresh before the marshal check is reached, so a change raised off the UI thread updates the tabs on the raising thread.

I'll move the InvokeRequired/Invoke block to the very start of the handler, so nothing else in it runs off the control's thread. The other choice is a second check inside the sender != SelectedObject branch, but that leaves two guards to keep in step, and any later branch could slip past both. With one guard at the top, both the association path and the SelectedObject path are covered. The old late check then goes away, since the code below it can no longer run on a foreign thread. Invoke is synchronous and the re-entry runs on the UI thread, where InvokeRequired is false, so it cannot recurse.

For the test, I'll build an Owner whose Inner is shown in an association tab, force a handle, and hook the tab's SelectedObjectSelector to record the current thread. I'll swap Inner out, then raise AfterChange on the old object from a worker thread. While I join the worker I pump DoEvents so the synchronous Invoke can finish. The test then asserts that the recorded thread is the test thread.